The test base class's field helpers only reach instance fields, so tests cannot reset a script's private static state. The new rat-and-gnome tests need RatSoundManager's static timers and dictionaries put back to fresh values before each test, because otherwise one test's sound cooldowns leak into the next.

Right now Get and Set both go through Info. Info calls script.GetType().GetField with Instance, Public and NonPublic flags. If I hand it typeof(RatSoundManager), GetType() returns System.Type itself (a runtime subtype of it, in practice), not RatSoundManager. The lookup then finds nothing, and GetValue throws on a null FieldInfo. The enemy tests have to reset globalTime, lastSoundPlayedTime, currentVoicelineType, ratDistances and lastPlayedTime, and those are static on RatSoundManager. So I want the helpers to accept a Type and treat it as "this type's static fields".

I'll branch in Info. When the argument is a System.Type, I search that type with Static, Public and NonPublic. Otherwise the instance path stays unchanged. GetValue and SetValue ignore the target for static fields, so passing the Type object through is harmless. I prefer this to adding separate GetStatic and SetStatic helpers because the call sites stay uniform. The catch is that the instance fields of a Type object can no longer be read this way, but no test needs that. I'll note the static meaning in the Get summary. The tests should check that resetting statics in the constructor gives each test only its own voicelines.